ThingSpriteAtlas carries its own private routine for writing PNG chunks: the length, the type and payload, and a CRC computed inline bit by bit. ApngFrames already has an equivalent chunk builder. Having two copies of the same framing and CRC logic invites drift. The atlas PNG output should use the single shared implementation and stay byte-for-byte valid.

Today the atlas encoder writes the PNG signature and then calls a local static Chunk(Stream, string, byte[]) for IHDR, IDAT and IEND. That helper writes a big-endian length, then the ASCII type followed by the data, then a CRC-32 over type plus data using the reflected polynomial 0xEDB88320. ApngFrames has a private Chunk(string, byte[]) that returns a whole chunk as a byte array, sized 12 plus the payload length. That is what length, type, payload and CRC add up to, so it is almost certainly the same format. I'll make that method internal and have the atlas write its returned bytes straight into the MemoryStream, then delete the local copy. Probably some BinaryPrimitives usage in this file becomes unused, so its using may need a look.

I'm reusing the ApngFrames builder rather than turning the atlas helper into the shared one, because the array-returning form fits both callers and only needs a visibility change. It stays internal, not public. One edge case to check is the empty IEND payload, where the CRC must cover only the type bytes. A test should compare the atlas output against the previous bytes, or at least decode it and check that every chunk CRC and length is correct.